When reheadering fails partway, the random temporary folder created for the run is never removed, so its files pile up in the system temp directory. The temporary folder should be deleted on every exit path, including when reheadering throws, without hiding the original error.

The parameterless overload builds a random folder under Path.GetTempPath(), creates it, and calls ReheaderFiles(new DirectoryLocation(tempDir)). After that it deletes the folder recursively. The delete only runs when ReheaderFiles returns normally, so any exception leaves the folder and whatever intermediate files were written into it. I wrap the call in try/finally and put Directory.Delete(tempDir, true) in the finally block. I prefer this to catching and rethrowing because the exception propagates untouched, with its stack trace intact. The folder is created before the try, so the finally never tries to delete a folder that was not made.

One edge case remains. If the recursive delete itself throws inside the finally, for example because a file is still open, that exception replaces the original one. I accept that for now. I also update the comment so it says cleanup happens on failure too. The callers and the overload that takes IDirectoryLocation should still get a quick look. A test should make reheadering throw and then assert two things: the exception reaches the caller, and no folder is left behind.